The thin bottom line of the navigation bar disappears whenever the bar lays out a title, for example right after a new title view is pushed. The line should stay visible across the full width on every layout, including those a new title triggers.

Right now `LayoutChildren` places `mSeparator` in a 0.5-high rectangle at `height - 0.5` across the full width. It does this before the title-stack block. That block then sets a `Margin` on the top title view and, in its inner branch, calls `base.LayoutChildren(x, y, width, height)`. The base layout probably lays out every child again, including the separator. The separator has no height of its own, so the base pass likely overwrites my explicit rectangle and leaves it at zero height. That is why the line vanishes once a title gets laid out.

I could keep the separator out of the base pass or give it a fixed height request. The simplest fix is ordering: lay out the separator last, after the title block, so my rectangle is final. When the title stack is empty, or the base call is skipped, the separator is still laid out the same way.

A test should push a title view and pump layout. It should then check that layouts did happen and that on every `LayoutChanged` the separator's `Bounds.Height` is not zero.